The Information and Contact links on the title screen take their web addresses from values saved in the title scene, including separate sandbox copies. So the addresses cannot be changed per environment without editing the scene, and tests have to overwrite scene fields to point them anywhere. The links should instead use addresses from the game's settings. The contact link should still append the player's id. The information web view should also close when the hardware back key is pressed, as other windows do.

Today the title scene behaviour keeps four serialized address fields: BRADAVAN_InfoUrl and BRADAVAN_ToiawaseUrl, plus their Sdbx twins. OnClick_Info and OnClickBRADAVAN_Toiawase load those values into the UniWebView. The contact link appends an id, which shows up as "00000000" for a fresh player. The existing test has to reach into TitleSceneBehaviour and overwrite all four fields before tapping. That shows the problem: the scene holds configuration that belongs in settings.

I want both links to resolve their address through the settings, keyed by the same field names. When nothing is configured, a default is built from a base address plus the field name. For the contact link the id is appended to that address. I prefer keeping the existing names as keys over inventing new ones, because anyone who knows the scene fields can find the setting. Dropping the sandbox twins probably also means whoever chose between them needs a look. The information window's text probably ends up under Panel/WebView/TextMain, so the lookups have to follow that hierarchy.

The back key matters because the web view is otherwise modal with no hardware exit. The Escape handling in Dialog is a reference point for that. The test should pin down several things. The info page text appears at its new path. Escape, followed by a short wait, removes WebView_Infomation(Clone). The contact tap opens a fresh UniWebView. The URLs loaded by the first and second views, taken together, equal the default info address and the default contact address with the padded id appended. I read the first view's loadedUrls through a reference captured before it closes. Joining the two lists needs Linq's Concat.